Game text is looked up by casting a TEXT_DEF value to int and indexing Text_Game.text. Callers, and the tests that check popup wording, should be able to write Text_Game.text[TEXT_DEF.X] directly. That makes lookups read clearly and keeps them tied to the enum instead of a bare number.

When last week's ranking reward has an item (SHOPDATA.ITID > 0), this screen builds its popup from Text_Game.text[(int)TEXT_DEF.TEXT_004]. It fills in the item name, the count and the unit, then shows the result as an ONLY_MESSAGE popup. The cast exists only because the table is indexed by int. The text table is being changed to take TEXT_DEF keys directly, so the cast is probably no longer wanted here and may not compile. I could keep an int overload so old call sites still work. But two ways to index the same table invite drift, so I'd rather drop the cast everywhere.

Here I drop the cast and nothing else: the format string, its arguments and the ITID > 0 guard all stay as they are. Other screens already have the same edit, such as the world map's review popup (TEXT_003) and its reward popup (TEXT_004), and any remaining casts across the project still need a search. A test should check that the reward popup's text equals the TEXT_004 format filled with the item's name, count and unit.